When a report panel is deselected with "align to grid" turned on, it can end up off the grid. For example, after hovering onto a panel and then moving back to the page, the panel is no longer on a multiple of the grid spacing. Panels should always come to rest on the grid after deselection, so that layouts stay tidy.

On deselection, this code currently calls AlignFormToGrid on CurrentForm first. Only afterwards does it hide btnOptions and add TopAdj and LeftAdj back to Top and Left. Those adjustments reverse the shift made when the panel was selected, before its border is removed. So the snap happens at the shifted position, and the reversal then moves the panel off the grid by whatever the adjustment was. The fix is to move the grid alignment so it runs after the TopAdj/LeftAdj reversal. That way the final resting position is the snapped one. Snapping first and trying to compensate would just recreate the same error.

A test should select a score panel by entering it, then return to the report page. It should then assert that Left and Top are both multiples of 10. Separately, the shot diagram's height is now set through Size rather than ClientSize, so its size survives a layout save and reload. That deserves its own test.